This test spells out, step by step, the same heliport, cabins, restaurant and invitation-booking input that the heliport guest test in GameTests also writes out. It even reaches into GameTests.Invite. The two copies can drift apart. Both tests should take these sequences from one shared place.

Right now this test builds its command list by hand. It starts from PlayerRun.NewGame, then adds GameTests.Build(2, 5), the tap-and-Return steps that pick the heliport, and CabinsAndRestaurant. After "frames 1500" it adds GameTests.Invite, twelve LeftArrow keys, and then the Return and the two taps on 396 768 that book the cabin. TheInvitedGuestIsFlownToTheNextPortAndLeavesFromTheHeliport repeats nearly the same sequence. I'll move both parts into two internal helpers in GameTests: one for the heliport, cabins and restaurant, and one for booking the invitation. Both tests will call them. That lets Invite drop back to private, since only the booking helper needs it.

This test keeps its own "frames 1500" between the two helpers, because the other test books at once and has no such wait. The booking helper ends on the second tap with no "frames 2" after it, so this test loses two trailing frames. I still need to check that the lookup for the InvestData with state_ == 2 is already true at that point. If it isn't, I'll add the frames back here.